The right-spine control no longer lines up with the APIs it calls. The junk-mail context menu items, the AI feature check, and the sidebar search's scroll-to-end call use enum member and argument names that no longer exist, so the control probably does not build. Separately, the AI reply menu opens the contact picker for the wrong reply kind. "Write for me" should not ask for a contact. The option that hands the matter to someone else should, because that is the only reply that needs a person. Each menu item should do what its label says.

The three junk-menu handlers each call MoveToJunk with fromContextMenu set to true and a MoveToSpamCommand.MoveToSpamType value: ToSpam, ToSpamAndAddToBlackList and ToSpamMoveAndBlacklistDomain. The handler names already say MoveAndBlacklistEmail and MoveAndBlacklistDomain, and those, with JustMove, are probably the member names the enum now uses. The AI restriction check passes a named argument showError to IsFeatureRestricted. The search keypress handler passes end: true to ScrollToEnd. With named arguments, a renamed parameter is a compile error rather than a silent mismatch. So I will switch these to showPromoDialog and moveCaret, and I still need to confirm those are the current parameter names.

The AI reply path is a real behaviour problem rather than a rename. When the menu item's Tag is a ReplyWithAI, the code opens formSelectContact only for WriteForMe. "Write for me" has no natural recipient to choose. ResolveWithSomeoneElse is the option that needs one. I will move the check to ResolveWithSomeoneElse and reword the comment so it names the same value. The cancel behaviour stays as it is: if the dialog is not OK or no contact is selected, context stays null and the reply is still drafted without it.

I am fixing the call sites rather than adding back aliases under the old names in the enum or the method signatures. Aliases would keep two vocabularies alive. Two of the handler names already use the new wording, so the call sites are the part that is out of step. Each MoveToJunk call keeps its mapping: plain move, move and blacklist the sender, move and blacklist the domain. I must not swap any of them during the rename. The restriction check keeps passing false, so the generic prompt is still suppressed and ShowAIFeatureRestrictedDialog is shown instead, as the comment describes. The search keystroke still moves to the end with the caret after the typed character.

Before finishing I want to search the project for any other use of the old enum members or of WriteForMe tied to contact selection. There may be a keyboard shortcut or toolbar path that duplicates this logic. For tests, I want to pin down three things. Choosing ResolveWithSomeoneElse opens the contact picker and passes the selected contact's details as context. Choosing WriteForMe drafts without any picker. Each junk menu item reaches MoveToJunk with its matching type. A build check covers the renamed named arguments.